Switching to a different map can keep showing the previous map's lines. The map-line repository hands back its cached list whenever the active mode has not changed, even if the current map has. Lines should always belong to the map currently selected, so that users never see stale or wrong routes after switching maps.

The repository keeps a static `_mapLinesCache` together with `_lastMode`. Both `GetAll` and `GetAllAsync` return the cached list whenever it is non-null and `_lastMode` equals `_settings.ActiveMode`. Only after that check do they run `SetLineColors`. The instance field `_currentMap` plays no part in that check. Because the cache is static, it outlives any one repository instance. So once a map's lines are loaded, a repository built for another map in the same mode gets the old list back. That is the bug.

I will add a static `_lastMap` next to `_lastMode`. I will require it to equal `_currentMap` before the cache is reused, and set it wherever the cache is filled, in both the sync and async paths. That keeps the existing single-entry cache design. The alternative is a per-map dictionary, which uses more memory and needs more thought about invalidation than the problem calls for.

When `_currentMap` is null on the first call, `_lastMap` is also null, which is fine because the cache is null then too. A test should load map A and then map B in the same mode and check that B's lines come back. It should also check that loading A again reloads A rather than reusing B.